When a product is added to the current project category or product category, or a map selection is applied to it, the change only lives in memory. The list reloads, but the category data is never synced, so edits are lost or go stale. Each such edit should be synced before the view refreshes.

Right now, in both the project branch and the product branch, the handlers change VirtualCCHelper.currentProjectCategory or currentProductCategory directly. One path clears mapInfo.selected. The other adds a new item to productList, stamping dateTime with the current time. Both then dispatch ProjectDataLoad or ProductDataLoad. Nothing writes the changed category back to its store, so the reload probably reads the old data, and the edit is gone after a restart.

I'll call VirtualCCHelper.ProjectCategoryInfoData.SyncProjectCategory() or ProductCategoryInfoData.SyncProductCategory() just before each dispatch, so listeners see the saved state. Those sync methods still need to be added or checked on the data holders, along with what they save. I'm syncing inside these handlers and not in the data-load listeners, because the listeners may run on plain refreshes too. Syncing there would add needless writes. A test should add an item in type 1 and type 2 and then reload. The item should still be there with its dateTime, and the selection state should carry over.